The SecureString helper that turns a password into a byte array returns the wrong data. It gives only the first half of the password's UTF-16 bytes, so any non-empty password comes out cut short, and its doc comment describes that as intended. It should return the full UTF-16 bytes, two per character, so callers get the whole password. I also need an extension that replaces every occurrence of a substring, matched ignoring case, because plain string replacement is case-sensitive.

Today ToUnsecureByteArray allocates a byte array of securePassword.Length. It marshals the string with SecureStringToGlobalAllocUnicode, which yields two bytes per character, and then copies only securePassword.Length bytes. The caller gets the first half of the buffer, so half of the password's bytes are lost. For ASCII text it is the first half of the characters with zero bytes between them. The summary comment describes this half-copy as if it were deliberate. I size the array at Length * 2, copy bytes.Length, and reword the summary. The null check and the finally block stay as they are. An empty SecureString gives an empty array and a copy of zero bytes, which is fine. Anything that stored or compared the old output, such as saved hashes or derived keys, will no longer match, so those callers still need a look. A test should pin the result to Encoding.Unicode.GetBytes of the same text, including a non-ASCII character.

For case-insensitive replacement, a Regex with IgnoreCase would need escaping of both the pattern and the replacement, and the Replace overload that takes a StringComparison is probably not available on every framework this targets. So I walk the string with IndexOf and OrdinalIgnoreCase, appending to a StringBuilder and moving past each match, so matches never overlap. An empty oldValue would loop forever, so I throw ArgumentException the way string.Replace does. A null newValue appends nothing. Tests should cover mixed-case and adjacent matches, a string with no match coming back unchanged, and the empty-oldValue exception.